In EnemyMoon's glasses placement, the local that holds the glasses holder's target x position is named maxGlassesY, even though it is fed to fPositionX and has nothing to do with a maximum or with Y. Anyone reading or tuning the glasses animation is misled about what the value means. The variable should carry a name that matches its role, with behaviour left exactly as it is.

In the glasses tween method I compute two offsets for glassesHolder. One is moveY. The other is called maxGlassesY, but every assignment to it takes an x coordinate. In the single-lens branch it gets rEyePosX times 1.1 when isHitAnim is set, or rEyePosX otherwise. For the pair it gets nosePosX, and the comment there even says the pair is centred over the nose in x. After that, myRadius is subtracted and the value goes straight into fPositionX on the GoTweenConfig. So the name is wrong in both parts: it is a horizontal target, and it is not a maximum. Renaming it to moveX makes it sit naturally next to moveY and matches the axis it drives.

This is purely a rename. The arithmetic, the branches and the tween config calls all stay the same. It lines up with a similar cleanup in the scoring-line setup, where a misnamed scale becomes bandWidth. Since the variable is a method-local, the rename cannot reach any other code, but I need to catch every use: the declaration, the three assignments, the subtraction of myRadius and the fPositionX argument. Nothing new needs testing. At most, a check that the tween's x target still equals rEyePosX (or nosePosX) minus myRadius would confirm that behaviour is unchanged.